After "Lagre" (save) in the window, the status bar briefly shows a "saved" icon (the `confirmSave` bar item) and hides it again after a short delay. No test covers this. If the hide ever runs from a timer thread instead of the window's own thread, WinForms controls get touched across threads and the failure is intermittent and hard to trace. I want an automated check that saving shows the icon, that it goes away on its own, and that every show and hide happens on the window's UI thread.

As I understand it, after a save the form makes the status bar's `confirmSave` item visible and hides it again about 1250 ms later. The item shows up as a `ToolStripItem` whose `Tag` is a DevExpress `BarItemLink`. That delay is what worries me. If it comes from a thread-based timer, the hide would change `VisibleChanged` state off the UI thread. I only need a test here. The hide path still needs a look, but I'm not planning product changes alongside this test. I'll reuse the existing helpers: `InstalledDatabase.Connect`, `Open`, `Type` and `Click`. The test changes a real `merknad` cell from "I24 Brev mottatt" to "I24 Brev lest" so the save actually writes something, then clicks Save.

The test finds the icon by the bar item name and records `ManagedThreadId` on every `VisibleChanged`. After Save it asserts the icon is `Available`, and includes `InstalledDatabase.Messages` in the failure text so a failed save explains itself. I check `Available` rather than `Visible` because the form may never be shown on screen, and `Visible` depends on the parent. Then it pumps `Application.DoEvents` with short sleeps for up to three seconds. Pumping matters because a UI-thread timer only fires from the message loop, and a plain sleep would wrongly fail that correct design. Finally it asserts the icon is hidden and that the set of distinct recorded thread ids is exactly the test thread. A single hide from a pool thread would then fail the test. The form and connection are disposed in `finally`.